Indicator lines sit at the wrong horizontal positions whenever bar timestamps are not simply 0, 1, 2 and so on. Each value should plot at the X of the bar that completes its period, which is lag plus offset bars later. Today it is the bar's own time plus that count.

Right now each average-line point gets X = returnTimeStamps[vv] + _bufferSize + _offset. That adds a count of bars to a time value. It only lands on the right bar if the X axis is a plain bar index with step 1. With real timestamps, or with gaps such as weekends, adding 19 moves the point 19 time units rather than 19 bars, so the line drifts away from the candles. The intent stated in the comment is that result 0 belongs to bar 19 when the lag is 19. So I want X to be the timestamp of that bar: I read returnTimeStamps at index vv + _bufferSize + _offset instead of doing arithmetic on the time.

The panel indicators' SetValues and the other overlay share the same pattern, so they get the same indexing fix, and their comments are reworded to match. The new form depends on the timestamp array holding at least averageLine.Length + _bufferSize + _offset entries. I need to check that callers pass the full source timestamps and not a trimmed array. I also need to check that _offset is never negative enough to give a negative index. A test should use timestamps that are not evenly spaced and assert that value 0 gets the timestamp of bar _bufferSize + _offset.